On the mission page, tapping the "claim all" button when no mission has a reward waiting shows no dialog, yet afterwards the page and the footer tabs stop responding to taps. The screen stays stuck until something else resets it. Pressing the button with nothing to claim should leave the page and footer fully usable.

In MenuHome_mission, the claim-all handler collects the status-1 missions into _rewardMission. It opens the confirmation dialog only when that list is non-empty. The two setBoxColliderInChildren calls, though, sit after the if block, so they run either way. They disable colliders on the page itself and on Utility.tab().footer(). With no dialog open, nothing probably turns them back on, so the UI freezes. My fix is to move both collider calls inside the same branch that opens the dialog. The disabling exists only to make the dialog modal, so it belongs with opening it. Re-enabling the colliders in an else branch would work too, but it is pointless churn.

For a test, I log in and open the missions list, then claim the only claimable mission so MissionsTaken shows it. Then I tap btn_all and assert that no Dialog_base is active and that the colliders on btn_all and the footer's btn_home are still enabled.